A local variable in the clock-offset acquisition logic under the Lanvivia.Timing namespace has a misspelled name, "Acquisiiton", next to the correctly spelled "minimumAcquisitionOffset". The typo makes the code harder to read and search. It should be spelled consistently, and behaviour must not change.

The code computes the drift allowed since the last read as MaximumDriftRate times lastAcquisitionDelta. It adds that to minimumAcquisitionOffset and keeps the result in a local named maximumAcquisiitonOffset, then compares the new offset against it to decide whether this reading has better latency. The only problem is the transposed letters in that local's name. A search for "AcquisitionOffset" misses it, and it stands out against the neighbouring minimumAcquisitionOffset and minimumAcquisitionOffsetSteadyTime.

I rename it to maximumAcquisitionOffset at its declaration and at its single use in the strict less-than check. Because it is a local, nothing outside this method can refer to it, so no other file needs to change. The arithmetic and the comparison stay exactly as they are, so no new test is needed. The existing tests of the offset acquisition path only need to compile and pass as before.